Failed writes to the system tables go unnoticed. The repository logs the error and swallows it, so callers believe the write succeeded. Failures should reach the callers. The async writer thread must still keep working when one batch fails: it should log that batch, drop it, and go on to the next.

Today the repository's Insert, Update and remove methods catch every exception, log a formatted message and return normally. No caller can tell that a write failed. I want those catch blocks to rethrow after logging, and the doc comment has to say so. Once they rethrow, the async write loop here is exposed. It takes each info from the queue and calls DbSyncHelper.WriteObjectToSystemTable on its own thread, so an uncaught exception would probably end the loop and stall every later batch. The other queue consumer, which dequeues single changes and calls Write, has the same problem and needs the same guard.

I keep the repository's rethrow and catch only at the loop. That way synchronous callers still see the failure, while the worker survives. When a batch fails I log FirmGuid with the exception and continue. That skips the stopwatch stop and the success Info line, so no timing gets logged for failed batches. A test should make one batch throw and check two things: the next batch is still written in order, and an error is logged for the failed one.